The NMEA GGA parser reads latitude, longitude, HDOP and altitude correctly only when the machine's culture uses a comma as the decimal separator. On an en-US culture the values come out wrong. Parsing should give the same numbers whatever the current culture is.

The GGA parser first turns commas into '@' so they can split the fields. It then turns dots into commas and calls double.TryParse and float.TryParse with no format argument, so the current thread culture decides the decimal separator. Under an Italian-style culture "4530,12" parses as intended. Under en-US the comma is read as a thousands group separator, so the value is wrong. It could also fail to parse, which probably leaves the field at its default. The comment even says it relies on the current culture.

I could stop swapping dots for commas and parse with the invariant culture. That would touch more of the splitting logic, which is built around the substitution. Instead I keep the substitution and pass one NumberFormatInfo with a comma as the decimal separator, plus NumberStyles.Float, to all four TryParse calls. That makes the latitude, longitude, HDOP and altitude parses independent of culture. The test should switch the thread to en-US, parse the same sentence and check latFix against 45.502, then restore the old culture in a finally block.